The desktop app's settings do not carry over to its next start. After I switch to the remote tab and connect to an app, a restart should open on the remote tab again, with the host and port of that last connection filled in, and list the app once more. A batchmode run that is given the terms-and-conditions acceptance flag should also remember the acceptance, so a later run does not need the flag again. Today a restart forgets these choices and I have to set everything up again.

The remote-connection test does not check that settings survive a restart. It seeds the scene with ("isLocalActive", "False") instead of choosing the remote tab as a user would. After the connection button closes the panel, it only reads remoteHost, remotePort and remoteSecureMode back from PlayerPrefs in the same process. That proves the values sit in the in-memory store, not that a new start reads them. The likely cause is that the prefs store is never written to a file that the next start loads, and the tab choice is probably not saved with the host and port.

I want PlayerPrefs backed by a real file, and each test should get its own fresh file so no test sees another's settings. Desk.Reset can set that location per test, and Desk.Host, which starts the host example with mono, can take an optional file. Two batchmode runs can then share one file: the first passes -termsAndConditionsAccepted, and the second must run without that flag being demanded. For the tab choice, I build the scene with only the remote port and press RemoteButton through OnPointerClick, not onClick.Invoke. A locked, disabled or hidden button ignores a real press, while Invoke would bypass that check.

The test then calls Engine.Reset and Scenes.BuildMainScene, which stands in for the next start. It must pin down several things: one app item appears again, ConnectionController.IsLocalActive is false, and the IP/IP and Port/Port fields hold "127.0.0.1" and the server's port. The InspectApp test's name should also match what it still asserts, and I still need to check its body.